The asphalt start-up test only checks that the program comes up on an HR-20 with its plates and the Utilities activity. Nothing covers the Help button on the Utilities tab. If the help file is missing from beside the program (Help\Fast Track\FastTrack_Help.htm), the user should get a message box saying the help files are not found and should reinstall. The program must not throw or log an error. I want a test that presses Help on a freshly started program and pins down that message and a clean run, without losing the existing start-up checks.

The test assembly launches the program as a separate process, with HOME pointed at a fresh temporary folder so it behaves like a first-time user. It reads all of standard output, waits up to 120000 ms, splits the output into lines and makes its assertions. Inside the launched program, the hosting code prints one line each for the instrument, the Asphalt geometries and the current activity. It then gathers the notification records from the `_notificationHandler` tools, which is probably where the "errors" line comes from. The launch and its assertions currently sit inside the single `TheProgramStartsOnAnHr20WithItsPlates` method, while the hosting code lives elsewhere in the file.

A second scenario needs the same launch: a started form on the simulated HR-20 with a clean HOME. I don't want to copy the process plumbing, so I'll move it into a private `Start(string job)` that returns the output lines. Each fact keeps only its own assertions. The start-up test passes no job and checks the same four lines as before.

The launched process needs to know which job to run. Its command line (`--ip 127.0.0.83 --type HR20 --serial HR-SIMULATOR:1`) is what the program itself parses, and an extra argument could probably upset that parsing. An environment variable, `ASPHALT_JOB`, reaches the hosting code without touching the program's arguments. It is set on the start info next to HOME. For the plain start-up case the value is null. That probably means the variable is absent or empty, and either way it won't equal "Help", which is all the hosting code compares against. That comparison is still worth a quick check.

In the hosting code, once the start-up lines are printed and before the notification records are read, a "Help" job gets the Utilities panel from `form.ActivitiesHandler.UtilitiesHandler.GetMainPanel()`. It then invokes `HelpButtonClicked` the way the button's click would, with the panel as sender and empty event args. The box is handled with the existing `Answering` and `Press` helpers. The answer records the box's title and its `msgbox_text` before pressing OK, so the test sees exactly what the user would read. Running this before the error collection matters: if the click throws or logs something, "errors none" fails. If no box appears at all, `seen` stays null and the printed line is just "help ", so the expected text is missing and the test fails there.

The old code gave diagnostics by passing `output + error` to the first `Assert.True`. Moving to plain `Assert.Contains` in each fact would lose that. So `Start` itself asserts that the exit code is 0 and that the output contains "errors " before returning. A crash or early exit then reports the full output and standard error rather than a bare "not found". That also means a run that never reaches the final report fails inside `Start`, not in some later assertion.

`HelpWithoutItsFileSaysSo` pins two things. The first is the exact line "help Main Asphalt Form On Help Help File Missing: Main Asphalt Form On Help The help files are not found please reinstall to use help". That is title and text joined by ": ", and both look like resource-key-style strings rather than translated text, which is fine to pin since that is what the box shows today. The second is "errors none". No help file is copied beside the test build, so the missing-file path is what runs. If that ever changes, this test will need a look.